Firmware programming over the serial port has three faults. Files of ten lines or fewer never finish sending, because the unit's '.' acknowledgements do not push the next line out for them. Cancelling programming leaves a no-dot watchdog timer running, so it can still act on a sequence the user has already stopped. Closing and reopening the port can break serial reception or leave more than one read running. Short files should program like long ones, a cancel should stop everything, and reception should work cleanly after a reconnect, with each byte delivered once.

In the receive handler, a line goes out only when ProgramState is 3, dotReceived is set and maxCount is greater than 10. timer2_Tick clears the flag after each write. With ten lines or fewer the unit's dots are ignored, so a short file stalls after its first line. The threshold is not explained anywhere and looks arbitrary, so I will relax it to maxCount > 0. That still keeps an empty file from being stepped. In the cancel branch, ProgramState is reset and the button text is restored, but timerDotNotReceived keeps running. It probably still fires its missing-dot handling after the cancel, so I stop it there too.

The serial read loop calls serialPort1.BaseStream.BeginRead, then calls EndRead in the callback. Once the port has been closed and reopened, BaseStream is a new object. EndRead is then called with an IAsyncResult from the old stream, which likely throws and lands in the catch. After that, kickoffRead runs anyway. IsOpen is true again, so it starts a second loop next to the one the reopen probably started. Two reads would then share the 100-byte buffer. I will capture the stream in a local variable when the read is issued, end the read on that same stream, and re-arm only if the port is open and BaseStream is still that stream. That way the old loop ends on a reopen instead of being revived. Comparing the stream is better than relying on IsOpen alone, because IsOpen cannot tell a reopened port from the original one.

Tests should cover three cases. A file of ten or fewer lines should finish when dots arrive. After a cancel, the dot timer should not fire. After a close and reopen, incoming bytes should reach RaiseAppSerialDataEvent exactly once, with no duplicates and nothing lost.